Calling AsHashtable() on the document query throws as soon as any document has two or more items. The join repeats that document's DOC_ID, and adding a duplicate key fails. It should instead return a table keyed by DOC_ID, one entry per document, without crashing.

AsHashtable() with no argument delegates to AsHashtable(ColIdx.DOC_ID), which reads rows until Read() returns null and calls Hashtable.Add for each one. The query joins documents to DOCITEM, so a document with several items yields several rows carrying the same DOC_ID. Hashtable.Add throws on a duplicate key, so the whole call fails. The current comment even admits the key is only unique when each document has at most one item.

I'll keep the first row seen for each key and skip later ones by checking ContainsKey before Add. ByKey is said to behave this way, so the two stay consistent. I'm not switching to the indexer, because that would silently keep the last row instead. This applies to any column passed in, not only DOC_ID. The default overload's comment needs rewording to describe first-row-wins. A test should build a document with two items and check that AsHashtable returns one entry for it, holding the first row read, with no exception.